IContentPackage still declares its Authors, Copyrights and Stanzas properties, and the GetAuthors and GetCopyrights methods, using the LANROTOR.Data.Packages versions of AuthorCollection, CopyrightCollection and StanzaCollection. Those collection types now belong in LANROTOR.Data. The interface should refer to them there, so that it compiles against the relocated types and matches the rest of the data model.

The interface writes out full type names. Its Authors, Copyrights and Stanzas members, plus GetAuthors and GetCopyrights, all name the collections under LANROTOR.Data.Packages. Once the collections live in LANROTOR.Data, those references stop resolving, or they point at the wrong type. I could add a using directive, but the rest of this file spells out full names everywhere, including RENVATRA.Data.ContentName and System.Nullable<int>. So I keep that style and just change the namespace prefix on the five member types. The set accessor on Stanzas, the StanzasChanged event and the other members stay as they are. The only change is the namespace of the types.

Classes that implement IContentPackage probably declare these members with their own type references. I still need to check each one, because a mismatch breaks interface implementation. The same goes for callers that name the Packages-qualified collection types explicitly. While going through other files in the same pass, I am also pruning stale using directives, such as the ones for Formats.Productions and Search.MatchFilters. The compiler is the real check here, with no behavioural change expected. A test that round-trips a content package's authors, copyrights and stanzas through the interface would confirm that nothing changed at runtime.